In the Automatic window, the "Edit mode" and "Translate Edit Box" menu items do nothing when clicked. The matching toolbar actions work. Both menu items should perform the same actions as their toolbar counterparts, so that users who work from the menu get the same behaviour.

The designer code creates editModeMenuItem and translateMenuItem and sets their Name, Size and Text. It never attaches a Click handler to either one, so choosing them from the menu has no effect. The form already has handlers for these actions, editModeToolStripMenuItem_Click and translateToolStripButton_Click. From their names, they probably serve the toolbar buttons or other menu entries. I could write new handlers, but that would duplicate logic and let the menu and toolbar drift apart. Wiring each menu item's Click to the existing handler keeps one code path per action.

One thing needs a look: translateToolStripButton_Click may cast its sender to a ToolStripButton. Called from a menu item, that cast would fail, so I should check that neither handler depends on the sender's type. If edit mode has a checked state, it should stay in sync whichever control toggles it. A test should pin down that clicking each menu item has the same effect as the corresponding toolbar action.